The channel's Network screen lays out all goal counters flat, so a network always looks as if it had every kind of goal. Each network should show only the goals it really has (views, events, subscribers, commissions), and the channel test should check this.

Today the test reads the events counter straight under Screen + "Network/cond_events_num", which probably means the counters sit flat on the Network screen. For Gamma Media, the network this channel joins, the test checks views at "0 / 20K" and events at "0 / 1". Nothing in it checks that goals the network lacks are kept off the screen. I plan for each goal counter to live inside its own container, such as cond_events, so the screen can hide or destroy a whole goal block when the network does not set that goal. The counter path in the test then becomes Network/cond_events/cond_events_num.

The test should fix both halves. The events counter still reads "0 / 1" at its new path. Host.Find returns null for cond_subs/cond_subs_num and for cond_encargos/cond_encargos_num, because this network has no subscribers' or commissions' goal. Destroying the blocks rather than disabling them makes Find return null. If Find still returns inactive objects, these asserts would fail, so that needs a look. The views counter keeps its old path in this test. Whether it also moves into a container should be checked against the screen.